The filter operator and condition enums carry many alias names that share a value with a real member: Equals, EqualTo, DoesNotEqual, IsNotNull, the misspelled GreatherThanOrEqual, and Or/OrCondition for OR, among others. Each alias has to copy its member's attributes, because ToString may return either name, and callers mix the spellings freely. I want each operator and condition to have exactly one name, with every caller, including the SQLite filter code, using it. Then an operator's name, its text and its description are unambiguous, and a misspelling can no longer be relied on.

In this SQLite data layer the list of filter operations pairs each display label with an operator. Three of those operators are named through aliases: "does not equal" uses DoesNotEqual, "greater than or equal" uses the misspelled GreatherThanOrEqual, and "is not null" uses IsNotNull. The parameter-counting branch treats IsNull and IsNotNull as taking no value. The null-value rewrite turns a DoesNotEqual with a null FilterValue into IsNotNull. All of these compile only because the enum declares aliases with the same underlying values as NotEqual, GreaterThanOrEqual and NotNull.

The trouble is in the enum. When two members share a value, ToString may give either name. That is why every alias repeats the StringValue and Description attributes of the member it stands for. Any attribute lookup by name is correct only as long as those copies stay identical, and nothing enforces that. I could keep the aliases and write a check that they stay in sync. But the enum's own comment says they exist only because callers use those names, so the simpler fix is to move callers to the canonical names and drop the aliases. Then each value has one name and one set of attributes. The same goes for FilterCondition: OR and AND remain, and Or and OrCondition go.

Because each alias has the same value as its target, swapping names in this file changes no behaviour. The label list maps to the same values. The counting condition still excludes both null operators from taking a slot. A NotEqual filter with a null value still becomes NotNull, and the branch above it still produces IsNull. Once the aliases are gone, every other caller must move too, or it will fail to compile. The view models already switch Equals, EqualTo and IsNotNull to Equal and NotNull, and FilterCondition.Or and And to OR and AND. The remaining projects still need a search for any alias name, including reflection or string parsing that might look up a member by its alias text.

A test should pin down that each label in the operation list maps to the expected operator. It should check that a NotEqual filter with a null value is rewritten to NotNull and an Equal one to IsNull. It should check that IsNull and NotNull filters do not count toward the value slots. Finally, every FilterOperator and FilterCondition value should round-trip through ToString to one name whose StringValue and Description match what the SQL builder expects.